Several names in the transfer code say something different from what they hold, which makes the code harder to read and review. The memory-saving job transfer path repository keeps its wrapped store in a field whose name drops the "job" part that its type and constructor parameter carry. A local holding Aspera credentials is misspelled. The issue builder's FromPath takes a plain TransferPath but calls it a job path. The serialized batch setup uses vague names like "temp" and "add". I want these names to match what they hold, with no change in behaviour.

MemorySavingJobTransferPathRepository wraps an inner IJobTransferPathRepository. Its constructor parameter is jobTransferPathRepository, which matches the type and the XML param tag, but the field it is stored in is transferPathRepository. Every method forwards through that field: Clear, both Delete overloads, both SelectByKey overloads, SelectAll, Exists, and Upsert. Count adds the inner Count to SuccessfullyTransferredFiles. The class sits next to TransferPath and JobTransferPath, which are different types, so a field called transferPathRepository hints at the wrong thing. That mismatch is what I want to remove.

I rename the field rather than the parameter. The parameter name already fits the type and the documentation, and a constructor parameter name is visible to callers who pass it by name, while a private field is not visible outside the class. After the rename, the field and the parameter share a name. The constructor already assigns through this., so the assignment still targets the field. The other members also use this., so nothing reads differently. The comment about successful paths being dropped from the inner store still applies word for word.

Behaviour must not move. In Upsert, Exists is checked before the inner Upsert, because afterwards the path would always exist. A path with TransferPathStatus.Successful is deleted from the inner store, and its BytesTransferred and a file count are added with Interlocked. I only touch the receiver name in these calls, not their order or the conditions around them.

The same cleanup covers a few other files. In the Aspera credentials lookup, "credenials" becomes "credentials" at every use: the cache read, the first null check, the assignment from CreateAsperaCredentials, the null fallback in the catch, the null check before Upsert, the Upsert itself, and the return. The caching rule stays as it is: a null result is never cached. On ITransferIssueBuilder and its implementation, the FromPath parameter becomes path, since it takes a TransferPath and FromJobPath is the one that takes a job path. That is the one rename a caller can see. Anything passing the argument by name as jobPath would stop compiling, so I still need to search for such call sites. In the serialized batch constructor, "temp" becomes batchList and the loop variable "add" becomes batch. The ordering by BatchNumber, the TotalBatchCount stamping, and the guard that skips Min and Max on an empty list stay as they are.

Since nothing should change at runtime, the existing tests for the repository, the credentials lookup, the issue builder and the batch constructor should pass untouched. If coverage is thin, one test should pin that Count equals the stored paths plus the successful file count after a successful Upsert. Another should pin that a successful path is gone from SelectAll but still counted in SuccessfullyTransferredBytes. A compile of the whole solution is the real check for the FromPath rename.